In the online list, when the selected card sits far to the right, pressing the right or left arrow scrolls the list sideways, but it also shifts the list vertically each time. If the content is already offset vertically, it drifts further with every press. Sideways arrow scrolling should move the list only horizontally and leave its height offset unchanged.

In ScrollRectPositionSelectedOnline, the branch runs when the selected object's parent has an anchoredPosition.x of at least 1315. In that branch, a held RightArrow adds adjustValue1 to contentPanel.anchoredPosition, and a held LeftArrow adds adjustValue2. Both adds build a Vector2 whose y is contentPanel.anchoredPosition.y. Because the operation is += rather than an assignment, the y offset doubles on each step instead of staying put. A panel at y -30 ends up at -60, then -120, and so on. A panel at y 0 hides the bug, which is probably why nobody noticed. The fix is to make the y component of the delta zero in both arrow branches. I could also assign a new Vector2 built from x plus adjust and the current y. But a zero-y delta fits the += style already there and is clearly correct.

The test needs an EventSystem and a content panel with a card anchored at x 1400, which is past the 1315 threshold. The card has a child select button, and the panel starts at (0, -30) with adjustValue1 set to -300. The test holds RightArrow, selects the button, and runs two frames. It then asserts the panel is at exactly (-300, -30). That checks that the x shift is applied and that y is unchanged.